When card defaults saved in Wizard are opened in the service editor (ConfigService), the editor fails because those defaults leave the readers and the VC start/stop values empty. Users should be able to open such a default service, see its stored credit value, pick readers, save, and have the card written.

When Reader1 is enabled, the code fills VCStart and VCStop with CStr on the grid cell values, and selectReader compares each item's CStr(readerId(...)) with CStr(id). Service defaults stored from Wizard have no readers or VC values, so those cells hold DBNull. CStr on DBNull throws an InvalidCastException, so the editor breaks before CreditValue is even loaded. Convert.ToString gives an empty string for DBNull. That leaves VCStart and VCStop blank, and no reader matches, so selectReader keeps SelectedIndex at -1. For the comparison I also drop the CStr around readerId. This probably assumes readerId already returns a String, which still needs a look. CreditValue still uses CStr, so it depends on credit always being stored. CheckSector already guards with IsNumeric.

The test should build this flow from start to end. It saves Wizard card defaults with a calendar and a credit of 50, then opens the default service from the new-card Wizard button. It checks that ConfigService is visible and shows "50". Then it picks readers, saves the service and the card, and checks that the credit byte in the written card file is 50.